The order ticket and the fast-food receipt each carry their own copy of the same printing code: a document set up for the chosen printer, Helvetica 9 text drawn line under line from a fixed offset. If one copy changes, the other drifts. I want both printouts to go through one shared routine so their layout stays identical and printer handling lives in one spot.

Right now the order-ticket class builds its list of lines inside FormatPage, the PrintPage handler. That list holds company details, ticket number and date, table number, and one entry per row of Info.itemDGV. The same handler then draws the lines in Helvetica 9, starting at y = 10 and x = 15, adding font height plus 2 for each line. POS_FastFood_print_order repeats that drawing loop, keeping its lines in a field so its own FormatPage can reach them. The fix I'd rather not make is a shared base class with the field pattern. That keeps hidden state around between calls.

Instead I'll give POS_FastFood_print_order a public static printLines(printerName, lines). It sets up the PrintDocument, attaches a lambda that captures the list, and prints. print_Entry then uses a local list, and the field goes away. In this class, Print builds its lines up front and hands them to printLines. That means FormatPage, the PrintDocument setup and the System.Drawing usings all go. Drawing happens only once Print() fires PrintPage, and the lines are already complete by then. A test should check that both printouts produce the same lines in the same order as before and draw at the same positions. The lines are not cut across pages, and that stays as it is.